When the app is opened from the Pictures hub with a picture token, it lands on Settings and the user still has to tap Share Content and pick a renderer from the device list by hand. This happens even when a renderer was used before and is remembered. The hub picture should instead go straight to the remembered renderer once it connects. After that, the next normal start should list the pictures among the recent items on the main page. Today a hub-shared picture does not reliably show up there. Launching from the hub should feel as direct as sharing from inside the app.

Launching with a token shows Settings first, because the engine is not up yet. When Settings reaches the Connected state, it only moves on if `ConnectedDevice` is set, `eventConnecting` is true and the back stack count is greater than 1. A hub launch probably has a shorter back stack, so Settings stops and waits for the user. I want to keep that count guard for the ordinary path and add one more case: `PageViewModel.sharingInitiatedWithNoConnection`. That way a share that started before any connection is carried forward, and I don't loosen the check for every arrival at Settings.

There are two more problems on this path. First, Settings' worker can reach the SSID/BSSID update before `DMRInitialize` has built `dmrDeviceList`. Today `DeviceList` is assigned from that field unconditionally at the end of the method. I will move the assignment inside the branch that has a list `DMRInitialize` made, and leave `CurrentSSID` and `CurrentBSSID` set as before. Second, when recent items are rebuilt, the switch only turns `ClassType.Image` into an `ImageItem`. A picture shared from the hub is probably stored as `ExternalImage`, so it falls out of the switch. I will let `ExternalImage` build the same `ImageItem`, with `ShowPlayIcon` false.

The test runs three stages on one phone folder. First, `ShareTwoPictures` sets up a remembered renderer. Next, `StartFromPicturesHub` launches with the token of `Pictures[1]`. It no longer taps anything or picks a device. It expects `SharePicture` to appear, the renderer to reach PLAYING with an IntegratedPhoto, and the bytes to match the picture file. Last, a plain launch waits until `Image1`'s DataContext is a `MediaItemBase`. It then checks that the recent ids in `Image0` and `Image1` are `PictureBase` and `PictureBase + 1`.